The click command in Player parses its number argument twice: once to validate it, then again when building the method arguments. The value should be parsed only once, with the validated result reused, so that the validation and the value actually passed cannot drift apart.

Right now Click declares `int n` without a value and calls int.TryParse only to reject bad input. It then throws the result away and calls int.Parse(number) again when it builds `arguments`. That second parse is redundant. It also means the validation and the value passed to the button's method are two separate code paths. If someone later changes how the number is accepted, for example the style or culture given to TryParse, Parse could behave differently or throw.

I want to pass `n` straight into the arguments array. The catch is definite assignment. When `number` is null, TryParse never runs because of the short-circuit `&&`, so the compiler sees `n` as possibly unassigned. Initializing it to 0 fixes that. The null path never reads `n`, because it uses an empty array, so 0 is only a placeholder. A test should check that "click X 3" invokes the method with 3, that a non-numeric number still prints the error and returns false, and that a null number still calls the parameterless method.